The fan-page scraper code in the Scrapers namespace is hard to read. Several methods create objects that are overwritten on the very next line. Some locals are declared and never used. The variable that holds a scraped fan page's name is called mylikename, which suggests "my likes" rather than a search result. I want this cleaned up so the thread startup, login and keyword category search are easier to follow and maintain. The CSV output, the DataTable rows and the log messages must stay exactly as they are now.

Reading the account-splitting block first: it creates an empty List<List<string>>, then immediately replaces it with the result of Utils.Split(FBGlobals.listAccounts, numberOfThreads). The login thread start does the same thing with paramsArray. It allocates a new object[1] and then discards it when it casts parameters to Array. It also creates a JalnotecHttpHelper in a local, and the only use of that local is to assign it to fbUser.jalnotecHttpHelper. Each of these throwaway allocations makes a reader wonder whether the first value matters, and it never does.

In the keyword search, mylikename, lstNameURlMyLikes, fb_dtsg and LstGroupCategory are declared near the top. Of these, only mylikename is read; the other three are never read or written again within the method. They look like leftovers from a "my likes" or group scraper. mylikename does real work: it holds the HtmlDecoded text between "\">" and "</a>" in each pageResult div, with commas stripped, and feeds the CSV row, dt.Rows.Add and both log lines. Since it is the name of a fan page found by keyword, I'll rename it fanPageName. That also matches the "FanPageName" header already written by ExportDataCSVFile.

I'm choosing to declare each variable directly with its real value rather than keep the two-step form. Initializing with new and then reassigning gives no fallback: if Utils.Split or the cast throws, the placeholder is never seen anyway. The cast behavior stays the same. A non-Array parameters object still throws InvalidCastException inside the same try, and as the existing comment says, element 0 still has to be a FacebookUser. For the helper, I'll assign new JalnotecHttpHelper() straight to fbUser.jalnotecHttpHelper. The comment about each login getting a fresh helper that FindCategoryUsingKeywords reads later stays true, because a new instance is still created per login before LoginUsingJalnotecHttp(ref fbUser).

I considered also folding fanPageName into the loop body as a local, since it is only used per iteration. That would be tidier, but keeping it declared where mylikename was keeps the change small and avoids touching the surrounding structure. The same goes for category. lstLikesURL stays, since it de-duplicates fan page URLs before writing to ScrapersFansScraperExprotFilePath.

Edge cases are mostly about keeping behavior the same. The CSV column order stays keyword, name, category, URL. Commas are still stripped before export so the rows don't split. The log strings keep their "Fan Page : " prefix text. Removing fb_dtsg is safe only if nothing in the method reads it after this point. Within the method the name appears only at its declaration, but I should search the method and the rest of the file to be sure. The same check applies to lstNameURlMyLikes and LstGroupCategory. Only this file is being touched, but I should confirm no other file relies on anything I remove here.

There's little to unit-test directly, because this code depends on live HTTP and global state. The useful check is a characterization test. Feed the parsing loop a canned search page containing a couple of pageResult divs, including a name with an HTML entity and a comma. Then assert that the DataTable rows and the exported CSV lines match what the current code produces. The test should also confirm a duplicate fan page URL is written only once to the fans export file.